The download-progress drawing code in SFloader's GUI routine is hard to read and maintain. A field is misspelled as `elapedTime`. The elapsed and remaining hours, minutes and seconds sit in locals called text through text6, and the caret progress-bar string is in one called text7, so it is not obvious which one is the hour and which is the second. Several of them are declared empty and then overwritten straight away. Please clean this up so the intent is clear from the names. On-screen output, timing math and progress-bar behaviour must stay exactly the same.

In the GUI routine, when `showTime` is set, the code does several things. It floors the time since `timeBegun` into a misspelled field, `elapedTime`. It computes `100 - Mathf.FloorToInt(myProgress)` into a local called `value`. Once progress passes 3 percent it locks in `timePerPercent` as the elapsed time divided by 3, then multiplies by `value` to get `remainingTime`. It then declares six strings as `string.Empty` and immediately reassigns them. Three are hours, minutes and seconds since `downloadStarted`, and three are the same split of `remainingTime`. The numbering is not in display order: text3 is elapsed hours and text6 is remaining hours. That is exactly why the label concatenations are hard to check at a glance. After the block, a long run of carets in `text7` is drawn with `GUI.Label`, clipped to a width proportional to `myProgress`.

Nothing here is functionally broken. The problem is that the names hide the meaning. A reader has to trace each assignment to see which string is which unit. The misspelled field invites a second, correctly spelled field to be added by mistake later. So the work is a pure rename and tidy-up.

I'll rename the field to `elapsedTime` and `value` to `remainingPercent`. The six strings become `elapsedHours`, `elapsedMinutes`, `elapsedSeconds`, `remainingHours`, `remainingMinutes` and `remainingSeconds`, each declared at the point it is computed. The redundant empty initialisations go away. `text7` becomes `progressBar`.

I considered going further, for example pulling the hours:minutes:seconds formatting into a helper, or computing `Time.time - downloadStarted` once. Either is tempting, since the same three-part expression appears twice. A helper would be a new member, though, and the goal here is a rename with zero risk of behaviour drift. Caching the elapsed value would also change nothing observable in practice, but it is a separate cleanup. So I keep every expression as it is, including the mix of `timeBegun` for the estimate and `downloadStarted` for the displayed elapsed time. I also keep the odd `remainingPercent` type: a float assigned from an int subtraction. The caret string must stay character-for-character identical, because its length bounds how much bar can appear at full width. I'll paste it unchanged rather than retype it.

The field is private, so the rename only reaches uses in this class. I'll still search the class and the scene setup for anything that might refer to `elapedTime` by name, such as serialized data. A private non-serialized float probably has no inspector presence, but that needs a quick check. The label text, font size, alignment, colour and the `remainingTime > 0f` guard all stay as they are.

To verify, the rendered strings should match the old output for the same inputs. A fixed `downloadStarted` offset of, say, 3725 seconds should show elapsed time as 01:02:05. The remaining-time label should still appear only once `timePerPercent` has been set and the estimate is positive. The bar width should still scale with `myProgress`. A simple before-and-after comparison of the formatted label strings across a few progress values is enough to pin this down.